The NDEF parser rejects or misreads valid tag dumps. Only the three-octet TLV length form (starting with FF) is accepted, so the common one-octet form for short messages makes parsing fail. In messages with several records, a record without an ID length field reuses the ID length of an earlier record. From the third record on, the parser reads from the wrong position. A dump that runs out of data is still reported as a successful parse. Short and multi-record messages should parse correctly, and truncated input should fail.

Today the parser skips the one-octet TLV tag and always takes I_NDEF_LENGTH_BLOCK characters as the length field, then passes them to updateLengthBlock. That method splits the text into a magic byte, MSB and LSB, and accepts the value only when the magic byte is "FF". Otherwise the length stays 0 and the step fails. NDEF also allows a single octet of 00 to FE for short messages, and most small tags use it, so those dumps fail. Worse, the parser over-reads the length field, so the record header offsets after it are wrong too.

I'll peek at the first octet after the tag. If it is "FF", I read the full three-octet field. Otherwise I read two characters. I'll advance m_iCurrentStartIndex by the length of the string I actually took, not by the constant. In updateLengthBlock, a two-character value is parsed directly as hex into m_iLengthBlock and reported as "Ndef Block Length". The three-octet path stays as it is. I'm keeping both decisions in the existing flow instead of adding a separate length-reading routine, because updateLengthBlock already owns the result row and the member. The "FF" comparison is case-sensitive, so a lowercase dump would be taken as one-octet. That is probably fine if the dumps are uppercase hex, but it needs a check.

The record loop has two bugs. m_iIdLengthField is set only when the IL flag is present and is never cleared, so a record without IL inherits an earlier ID length and slices an ID out of its payload. I'll reset it to zero for each record, just before the IL check. The second bug is in the step that moves to the next window. It computes the absolute position as m_iCurrentStartIndex plus 2 * m_iStartIndex and then resets m_iCurrentStartIndex to 0. That only counts the offset inside the current window plus the segment start, so every earlier window's offset is lost. It works for the second record and drifts from the third on. I'll keep a running iWindowOffset, seeded with 2 * m_iStartIndex once the length field is read, and add the local offset to it each time the window moves.

The catch block adds a "Parsed ended at index" row but leaves bvalue alone, so truncated input can still return true. I'll set bvalue to false there. This also covers a non-hex length octet, because Convert.ToInt32 throws inside the same try. The same goes for a dump too short to peek at the length byte. Callers that relied on true for partial dumps will now see false, and that is the intended behaviour.

Tests should cover a one-octet length such as 0x1E being parsed and reported. The FF 01 2C example should still give 300. A three-record message should place every record correctly, including a middle record with IL set followed by one without, which must show no ID. A dump cut off mid-payload should return false and still list the ended-at row.